The comment above the age check in the child enrollment form explains the missing age exception and zero tolerance by pointing at "first-commit request" and the README's Gaps section. It should state plainly what the code does, so readers need not consult history or another document.

Here `exception` is set to null and `toleranceMonths` is a constant 0. That value goes into `AlmanacValues.AgeMatch` along with the birth date, the start date and the group's `MinimumMonths` and `MaximumMonths`. In practice no approved age exception is read, and an age matches only within the group's own range. The current comment says this, but justifies it with a reference to "first-commit request" and "(README, Gaps)". Nearby comments, such as the one on `PeriodEditAsync`, are being reworded in the same direction. That wording ages badly and makes the reader look elsewhere.

I'll only reword the comment to say directly that no exception is read and the close-age tolerance is 0. I won't change the logic. Adding real tolerance or exception handling would be a separate feature. Nothing else in this spot needs to change. Because behaviour stays the same, no new test is strictly needed. An existing or new test could still confirm that a birth date just outside the group's months does not match, since the tolerance is 0.